The local holding the adjacent-enemy poison amount in the bullet-8 upgrade branch is named `RoudPoison`. The name is unclear and doesn't follow the naming used elsewhere. Give it a name that says it is the poison applied to neighbours, so the branch reads clearly. Behaviour must stay exactly the same.

When `C_Fight_LvUpData.LvUp_8[1]` is at least 1, the upgrade branch reads that level into a local called `RoudPoison`. It then walks `mytarget.adjacentEnemy`, skipping dead neighbours, and passes the value to each neighbour's `Health.change_poison`. It also passes the same value to `tShow.tFight.change_Achievement_Stat` for stats 42 through 44. The name `RoudPoison` is unclear and says nothing about who the poison goes to. I'm renaming it to `tAdjacentPoison`. That matches the `t` prefix used for locals like `tShow`, and it says the value is for adjacent enemies. This is part of a wider naming tidy across the bullet and spell scripts, where shadowing names like `Health Health` become `enemyHealth` and `V`, `xx`, `yy` become `tPos`, `tX`, `tY`.

This is a pure rename inside one block. The value, the loop, the skip on dead neighbours and the achievement range stay the same. All three uses must change together or the code won't compile. There is no new behaviour to test. A quick check that neighbours still get poison equal to the upgrade level, not scaled by attack, is enough.